When an avatar logs in with a wrong password, OsBot still carries on as if it were connected: it loads its cache and goes through the post-login steps, and observers may see it as finished. A failed login should stop cleanly, be logged with the grid's reason, and never be reported as finished.

Right now the login path calls Client.Network.Login(loginParams) and ignores what it returns. It goes straight on to LoadCache and the wearables handling regardless. So a rejected password leads the bot through the same post-login sequence as a real connection. Any status it emits later in that flow probably still fires. The fix is to check the boolean from Login. On false, I log a warning with FullName and Client.Network.LoginMessage so the grid's reason is kept, then return early. I prefer this to waiting on a status event or checking IsConnected afterwards, because the return value is the direct signal and the early return skips everything downstream.

A test should set up a real account with NewBot. It then creates a second OsBot for the same name but with a wrong password, and collects StatusChanged messages during Login(). It should assert that IsConnected is false and that "LoginFinished" never appears among the statuses. Separately, the aggression handler's avatar lookup now needs Find on ObjectsAvatars by ID, matching ev.Aggressor and ev.Victim directly rather than casting to a uint local ID.